The application controller only finds its background swapper if one already sits somewhere under it in the hierarchy, and the watermark likewise has to be placed by hand. In any scene or test world built without them, BackgroundManager stays null. Test fixtures have to assign one manually, and menus that depend on it lose entries such as the animated-background toggle. The controller should always end up with a working background manager and a watermark, so that setups need no manual wiring and menus behave the same everywhere.

Today the controller sets BackgroundManager from GetComponentInChildren<BackgroundsSwapperComponent>(true) and does nothing when that returns null. Nothing guarantees a WatermarkComponent either. The test world builder and one menu test each set ValvatroController.Instance.BackgroundManager themselves, adding a BackgroundsSwapperComponent to a scratch GameObject. That is only there to keep code from tripping over a missing manager. Scenes built without the right children are probably just as fragile.

I want the controller to make sure it has these parts itself. If no swapper is found under the controller, it adds one to its own gameObject with ?? and AddComponent. If there is no WatermarkComponent under the controller, it creates a child named "Watermark" with SetParent(transform, false) and adds the component there. Searching children with includeInactive first means an existing, possibly disabled, instance in a real scene is still used, so nothing is added twice. Doing this in the controller, and not in each fixture, keeps one place responsible. The swapper has to exist before AnimatedBackgroundManager is built right after it.

Once that is in place, the manual BackgroundManager assignments go away from the world builder and the menu test, along with the world builder's now-unused Background and Applications usings and the menu test's now-unused Background using. The menu theory row for ButtonType.Movie with MenuCode.Standard and the flag set to true moves ToggleIsAnimatedBackgroundEnabled from the expected-absent list to the expected-present list. That entry probably appeared missing before only because no manager existed in that world. The tests should pin down that the toggle now shows up there, and that the other synopsis tests still pass without injecting a manager.